The networking code and several dialogs fail to build because some calls do not match the signatures they target. DialogNetwork.Create is called with no arguments, and GetSecret requires all three parameters. Call sites and signatures should agree so the project compiles again.

The helper that opens the network dialog calls DialogNetwork.Create() with no arguments. Other dialogs lean on omitted or named optional arguments too: header.Open(), ResourceManager.TextureLoad(path), and DialogHelper.Create with type:, isCancelButtonDisp: and del:. GetSecret, however, has no defaults for callback and p_bEnableVerUp. Probably some callers pass only the request, while Create and its siblings no longer supply defaults. I pass null, null to DialogNetwork.Create explicitly. I give GetSecret defaults of callback = null and p_bEnableVerUp = false, since its body already checks callback for null.

Across the other dialogs I switch to positional arguments with explicit values, such as Open(true), TextureLoad(path, true), and DialogHelper.Create(null, msg, type, false, null, del). Each explicit value should match what the default used to supply; I still need to confirm those defaults. The remaining callers of GetSecret and Create need a check. A build of the whole project is the real test. After that, the network dialog should still open with its delay and stay open across scene changes, and GetSecret with no callback should behave as before.